The battle results and AI heading code in UIFunctions is harder to read than it needs to be. In the enemy heading calculation, the random turn amount is held in a variable called `tempnum`. The ship status routine builds its result in a variable called `text`, which is also compared in several places to decide whether a ship comes off the roster. There are also float casts on values that are already converted implicitly. I want this code to read clearly, with names that say what each value means, and with no change in gameplay, XP, stars or roster handling.

In `GetNewHeading`, `tempnum` starts as a random value scaled by `10.0f / distance`. It is multiplied by 2 or 1.5 depending on `GameDataManager.ActiveShip`, and may have its sign flipped at random. Its sign is then forced to match `xoffset`. It is halved after a hit and doubled when `actionToTake == 3`. So it is the signed offset that gets applied to the heading. I'll call it `headingOffset`. The code after this point that reads it must use the new name too. I'll check every later use inside the method so that none still refers to the old name.

`GetShipStatus` is the more important one. Its `text` variable is both the returned label and a state flag. It becomes "Sunk" or "Scuttled" for sinking or capsizing vessels, "", "Light", "Medium" or "Heavy" based on `hits` against fractions of `totaldamageavailabe`, and "Scuttled" once damage reaches the total. Later branches compare it to "Sunk" or "Scuttled" to strike player ships from the roster, to handle merchants outside mission and chain mode, and to remove only player losses in chain mode. At the end it gets the tonnage line appended. Calling it `status` makes those comparisons read as checks on the ship's fate rather than on display text. It is a local, so the rename stays inside the method. The string literals themselves must not change, because the roster logic depends on exact matches.

I'm keeping this a rename and not reworking it into an enum or a separate "lost" boolean. The returned string is probably shown directly in the results UI. Every branch, including the newline-only suffix when `shiptons` is zero, would have to be kept exactly. That is a larger change with more risk than this cleanup justifies. I'm also leaving the odd spots, such as `shiptons * 0` and `degreesHeading += 0`, untouched. Changing them is not part of a naming pass.

The casts are a separate concern. In the XP loop, `(float)xptoadd` is added to a float entry in `playerXP`. In the star calculation, the divisor `chainZoneTonnage` is cast even though `totalTons` is already cast to float. That cast alone makes the division floating-point. I'll drop the redundant casts and keep the one on `totalTons`, which is what prevents integer division. I still need to confirm the types. If `xptoadd` or `chainZoneTonnage` turned out to be a double, removing the cast would make the code fail to compile rather than change behaviour. I expect both are integral or float, which would make the cast purely noise.

The same kind of cleanup is going into sibling UIFunctions partials and a few other classes. Examples are the raycast layer mask, the bearing variable, the illumination cast, the rudder slider divisor, HUD sizing, the cloud yaw in the port backdrop, and the torpedo guidance vector. Those are independent, so nothing here depends on them beyond keeping the style consistent.

Since no behaviour should change, tests should pin the outputs. For `GetShipStatus`, a vessel with zero hits should return "" plus a newline. Light, medium and heavy damage should return those labels. A sinking vessel should return "Sunk", or "Scuttled" when `playernavy` is true and `scuttled` is set, and a player ship in that state should have its class and location set to -1. For stars, tonnage ratios at exactly 1, 0.66 and 0.33 should light the same stars as before. XP should still accumulate and stay capped at 200001. Heading offsets can't be compared exactly because of `Random.value`, but their sign should still follow `xoffset`.